In the income certification navigator, drilling down into a selected node currently lets users navigate into unit-level budget nodes (Unitario), which have no children to show. The drill-down should be refused both for decomposed items and for unit nodes, so that navigation only happens into nodes that actually have measurement/certification children. Otherwise users land on empty or invalid levels.

Both navigation paths guard the call to BrickControlService.Begin("ReadNodosMedicionCertificacion", ...) with a check on ElementoPresupuesto.TipoNodo. In each guard the same comparison against TipoNodoPres.Descompuesto appears twice, once on each side of the || or &&. The intent is clearly to exclude two leaf kinds, but the second operand is a copy-paste duplicate. So only Descompuesto is actually excluded. A Unitario node passes the check, becomes DatosLocales.NodoPadre, and triggers a read of its children. That probably yields an empty grid or confuses the navigation state.

The fix is to change the duplicated operand in both guards to TipoNodoPres.Unitario. In the first guard that sits inside the negated ||, and in the second it sits in the && chain after the null check. I'm keeping the existing structure rather than restructuring into a helper, since the change is minimal and both sites need the same correction. Other places that check TipoNodo against a repeated Descompuesto may carry the same slip and still need a look. A test should select a Unitario node and a Descompuesto node and confirm that neither sets NodoPadre or issues the read. Selecting a chapter-type node should still navigate.